Every procedural sprite in the mod repeats the same routine. DotSprite, GlowSprite and StarSprite in Visuals each check their cache field, create a blank texture, loop over every pixel, apply the texture, wrap it in a sprite and store it. The sprites in the other files, such as the bat wing, do the same. The part that actually differs, the per-pixel shape formula, is buried in that repeated setup. I want each sprite to state only its size, pivot, name and pixel colour formula. The images and caching must stay exactly as they are today, and adding new shapes should be cheap.

Right now each lazily built sprite in Visuals is a property getter with the same frame. It returns the cached field if it is set. Otherwise it calls NewTexture, which creates an RGBA32 texture with no mipmaps, clamp wrap and bilinear filtering. It then runs a nested y/x loop calling SetPixel, calls Apply, passes the texture to MakeSprite with a pivot and an "MV_" name, and assigns the result to the field. Only the size, the name and the colour inside the loop differ between sprites. The wing sprite in the other file follows the same pattern through Visuals.NewTexture and Visuals.MakeSprite.

The duplication is the whole problem. Every new shape copies about ten lines of setup, and it is easy to forget the cache check or the Apply call. It is also easy to mismatch the loop bounds and the texture size. I want one helper that owns the lifecycle: check the cache, build the texture, fill it, apply it, make the sprite, store it. The caller hands it only the varying part.

The signature I'm settling on is Draw(ref Sprite cache, int w, int h, Vector2 pivot, string name, Func<int, int, Color> pixel). Passing the backing field by ref lets the helper do both the early return and the assignment, so each property collapses to an expression body. That keeps the existing caching: the sprite is built once on first access and shared after that.

One alternative is keeping NewTexture and adding a separate fill helper. That still leaves the cache check, Apply and MakeSprite in every caller, so it only trims the boilerplate. A Lazy<Sprite> per shape is another option, but it would replace the plain fields that other code may already reference, and it adds more machinery than a ref parameter. I'll fold NewTexture's body into Draw and drop NewTexture. Its only callers are probably these getters and the wing, but I need to search the project for any other use before removing it.

The pixel lambdas no longer see a local size or half, so I'll write the centre constant in directly. The dot uses 32f for its 64-pixel texture, and the glow and star use 64f for their 128-pixel textures. That is the main way this refactor can go wrong: a wrong half silently offsets or scales the shape. The pixel function is called with x as the column and y as the row, and the loop keeps the old y-outer, x-inner order, so textures come out identical. Lambdas capture nothing here, so there is no extra per-call allocation beyond the delegate. That cost is paid only on first build. The wing and any other procedural sprites need to move to Visuals.Draw in the same way. Inside the wing's lambda, w and h become local consts for the u and v maths, and the two colours become inline constructors.

A test should pin down that repeated reads of DotSprite, GlowSprite and StarSprite return the same instance. It should also check that the texture dimensions, pivot and name match the old values. Sampled alpha values should match too: the dot should be opaque at the centre and zero past the rim, the glow should be near 1 at the centre, and the star should be bright along the axes and transparent on the diagonals near the corners. Comparing a few pixels against the old formulas would catch a mistyped half constant.